The Prestashop model classes expose CMS id properties with odd casing: IDCmS, IDCmSRole, IDCmSCategory. This treats "cms" as two words, which makes the names awkward to read and easy to mistype. The wanted result is that they read consistently as IDCms, IDCmsRole and IDCmsCategory across the model.

In this class the id_cms primary key is exposed as IDCmS and stored in _idCmS. The Storage argument of the ColumnAttribute repeats that field name, and the setter raises PropertyChanged with the literal "IDCmS". The split casing probably comes from "cms" being read as two words. I only need to rename the identifiers. The database column names id_cms, id_cms_role and id_cms_category stay as they are, so the mapping to the tables does not change.

The rename has to be applied together in the field, the Storage string, the property and the event-name string. If Storage still names the old field, LinqToDB would fail to find it, and a stale string would send change notifications under a name no binding listens for. The same rename applies to IDCmsRole and IDCmsCategory in the sibling classes. Callers, queries and bindings elsewhere in the project probably still use the old names and need to be checked. A test should load a row, assign a different IDCms value and assert that PropertyChanged reports "IDCms".